The HUD script has names that mislead readers. The field holding the number of "celular" pickups found at startup is misspelled, and the local in the time formatter is called milliseconds even though it holds whole seconds. I want both names to say what they hold, with no change to how the pickup counter or the minutes:seconds clock looks in game.

In HUD, Awake counts the objects tagged "celular" once and stores the count in a private int named totalCeulares, a misspelling of the Portuguese "celulares". OnGUI reads it to draw the collected/total label next to the level label. FormatTime takes Mathf.Repeat(t, 60), which is the seconds left over within the current minute, but stores it in miliSeconds. The value is then cast to int and padded to two digits, so for 125.4 the result is "02:05". That name makes a reader think sub-second precision is involved, and it is not. So neither issue is a behavior bug. Both are names that misdescribe their values, and I only want to rename them.

Renaming the field to totalCelulares means updating its declaration, the assignment in Awake, and the read in OnGUI. Since it is private, code outside the class can't refer to it, so nothing else in the project needs updating. The local in FormatTime becomes seconds. The public static signature and its output stay the same, so callers are unaffected. While here, I'm also giving CronometroHUD's saved GUI.matrix a descriptive name in place of b. That is the same kind of cleanup with no behavior change. A test should pin that FormatTime(125.4f) still returns "02:05" and that whole minutes give ":00" seconds. In play, the pickup label should still show the Awake-time total.